The host's "load" command opens any level, even one the player has not unlocked, and finishing a level also unlocks the next one for free. Tests and scripted runs can therefore reach levels that the level select would refuse. Loading should respect the saved unlock state, so that automated play follows the real game rules.

Right now "load" takes its argument as a build index if it parses as an int, and as a scene name otherwise, and hands it straight to SceneManager.LoadScene. It never looks at the saved LevelState. GameController.NextLevel has the same gap: when the next level's PlayerPrefs entry is locked, it writes unlocked and saves. So a level can be entered without being free, bought or won. I'll stop NextLevel from unlocking and send it to the menu instead. In "load", I'll walk Content.AllLevels() with a running count. If the argument matches a level's sceneName or that count, and its PlayerPrefs value under MenuLevelsCanvas.LEVEL_SAVE_STR plus levelID (default 0) equals locked, the command returns an error naming the scene.

The count starts at 1. I still need to check that this numbering lines up with the build indices that LoadScene uses for numeric arguments. Scenes that are not levels, such as the menu, match nothing and load as before. Tests that used to jump straight to a level now have to earn money and buy it through the level select first. The new tests should pin down three things: loading a locked level returns the error and leaves the scene unchanged, the same load succeeds after the level is bought, and NextLevel goes to the menu when the following level is locked.